In the balance-sheet outline, the check for a position with a calculated value decides whether an account is deviating by comparing its balance with the AfaLBRBW value of the first period. It also collects personal-account lines, and those carry no book value of their own. Only the real account values of a position and its flat sub-positions should be compared, so that spurious deviations are not flagged.

When a `Positionwert` has a calculated value and sits inside a position sum, the code collects everything `GetPrintableKonten` returns for that position and for each entry of `GetFlatPositions()`, and adds it all to `konten`. The check that follows treats an account as deviating when its balance differs from the AfaLBRBW value of the first period, and one deviation is enough. The printable list probably also holds personal-account entries. Those have no book value of their own, so comparing them can mark a position as deviating when none of its accounts really are.

I filter both collections with `Enumerable.OfType<Positionkontenwert>` and use `AddRange`, so only account values reach the comparison. The loops and the structure stay otherwise unchanged. I call it in static form through `System.Linq.Enumerable`, so it does not depend on a using directive for the file. `GetPrintableKonten` itself stays untouched, because other callers, such as the group-sum check that counts printable accounts, probably still need the personal-account lines. A test should build a position whose printable list mixes account and personal-account lines with differing balances. It should confirm that only a genuine account mismatch marks the position as deviating, and that a position holding only personal-account lines is not marked.